When both the waliduj and save flags are set, the PIT-11 query returns nothing. The two filter conditions contradict each other: one wants unvalidated rows, the other validated but unsaved ones. With both flags set, the query should return the rows still awaiting validation.

Right now the query text has a 9=9 marker that serves as an anchor. If waliduj is set, it is replaced with "coalesce(p.waliduj,false)<>true AND 9=9". If save is set, it is replaced with "coalesce(p.waliduj,false)=true and coalesce(p.save,false)<>true and 9=9". Each replacement writes 9=9 back, so with both flags the conditions pile up. No row can satisfy both waliduj<>true and waliduj=true, so the result is always empty. The existing comment even states this outright.

I'll turn the save branch into an else, so validation takes precedence when both flags are set. Dropping the marker would not help, and combining the conditions with OR would mix two different workflows. The comment has to be updated to match. The sibling PIT-8C and PIT-11 2010 queries use the same pattern and need the same fix. A test should check that setting both flags produces only the validation condition, and that each flag on its own still produces its own condition.